The team staff screen, along with other coach screens, calls helpers with meaningless names. ImageResources.fxk supplies the default coach picture. ActionSequenceFactory.hnc draws the star rating, and ActionSequenceFactory.hny formats money. Anyone reading the head coach, offensive and defensive coordinator panels or the re-sign confirmation has to look each of these up to learn what it does. I want these helpers, and the related position-list and random/clamp helpers, to have descriptive names everywhere they are used. Behaviour must not change at all: same images, same rating halving, same salary scaling and formatting.

Today the staff form fills three coach panels: head coach, offensive coordinator and defensive coordinator. Each panel takes the coach's CoachPicture or, when it is null, falls back to ImageResources.fxk(). The rating panel's background comes from ActionSequenceFactory.hnc with AbsoluteCoachRating / 2.0. The designer setup also assigns fxk() to hcPicture, ocPicture and dcPicture as their initial image. The re-sign handlers compute a salary with IXDATOR.Coach.GetReSignSalary, then format it through ActionSequenceFactory.hny(salary * 1000000) inside a StringTable string. The code works, but the names fxk, hnc and hny say nothing, so every reader has to jump to the definitions.

The definitions are simple. fxk returns a blank 96 by 96 bitmap, and its doc comment calls it the picture for a coach without one of his own. hnc returns a 100 by 20 blank placeholder for a 0 to 5 star rating. hny prefixes "$" and formats with "#,0" in the invariant culture. Their doc comments already describe them, so the names should simply follow those descriptions. I'll use DefaultCoachPicture, StarRatingImage and MoneyText.

I'm choosing a plain rename over wrappers that keep the old names alive. Wrappers or aliases would leave two names for each helper and keep the confusion. The methods are static and public, so every caller has to move in the same pass. I also don't want to inline the bitmap or formatting logic into the form. It is shared by CoachDialog, CoachEditForm and others, and that placeholder art belongs in one place. The same pass renames the position lists hlp, hlq, hls, hlt, hlu and hlv to OffensivePositions, DefensivePositions and so on. The awards code in IXDATOR uses those lists. It also renames hog, hmr and hoj to RandomDouble, Clamp and RandomItem. The remaining callers of these helpers across the project still need a careful search, since a missed one is a compile error rather than a silent change.

In this form the edits are mechanical and keep every argument intact. The rating still divides by 2.0 before drawing, as the comment notes: 7 passes 3.5. Salaries are still multiplied by one million before formatting. The null-coalescing fallback for CoachPicture stays. The designer's initial images stay the same call under the new name. The StringTable.gvj lookups and their numeric keys are not touched. I leave them exactly as they are.

Edge cases are few because there is no logic change. A coach with no picture still gets the blank default. Each call still creates a fresh bitmap, just as before, so nothing about image ownership or disposal changes here. The defensive-coordinator re-sign path sits inside an extra block, at a deeper indentation than the offensive one. I have to make sure all three re-sign handlers get the MoneyText rename, not just the two that look alike.

For tests, the key thing is that the build succeeds with no references to the old names. Beyond that, a small unit test could pin MoneyText(1250000) to "$1,250,000", matching the doc comment. It could also check that StarRatingImage returns a 100 by 20 image and DefaultCoachPicture a 96 by 96 one. Clamp should return min when value is below min and max when value is above max. That guards the renamed helpers against accidental behaviour drift during later edits.